The ServiceNow data getter no longer builds against the current AlfaUtils.FieldStatus values. The members it uses for the schema-column required icons are gone or renamed. The schema grid still needs the same three icons: a column the baseline already has, a column that is still present in the stored details, and a column that has dropped out of them. It matters because the extension cannot ship until it compiles again and these indicators read correctly.

Right now the schema-column fill gives every row the icon for FieldStatus.Available. GetRequiredIconText starts from Required. It then looks through oExistingSnowDetails.ColDetails for a case-insensitive match on sColValue and switches to DynamicallyAdded when one is found, or to Obsolete when none is found. FieldStatus has probably been reworked in the shared AlfaUtils code. The ADIF assistant code moves the same way: Exists becomes Existing, None becomes none, and Updated becomes Changed. So I am mapping each old meaning onto its new member rather than adding aliases or local constants. Available becomes Existing, DynamicallyAdded becomes Added, and Obsolete becomes ExisitingRemoved, spelled exactly as the enum spells it, odd as that is. The starting value in GetRequiredIconText becomes none. That is harmless, because the method always overwrites it with one of the two outcomes, and a second match just assigns Added again. GetRequiredIcon must still return a usable icon for each of these members, and that mapping still needs a look.

The same rename reaches other call sites, and LogHelperType.Information has also become Info in the REST logging, so the remaining files need the same pass. A test should check GetRequiredIconText's output in three cases. A matching column name with different letter case should give the Added icon. A missing name should give the ExisitingRemoved icon. Rows from the plain schema fill should carry the Existing icon.